The contract note builder no longer compiles against the updated shared types. The current user's firm number is now held as text rather than a number, and the entity's closing rate and STT delivery value fields now take text. The builder still compares the firm number with a numeric literal and assigns plain doubles to those two fields. It needs to build again against the new types. Firm 60003's special handling of order time, trade number and trade time, and the closing-rate and STT delivery rules, must behave exactly as they do today.

Right now the builder fills a CommonContractEntity from dataRows.dataRows1 and a dataTable. Three fields, OrderTime, TradeNUmber and TradeTime, are filled only when context.Contracts.CurrUserObj.FirmNumber equals 60003L and NORDERNOPK is "N". Otherwise they get empty strings. The test is repeated on each of the three lines. sttdelvalue takes NETT_T7 when NETT_T6 is zero and NETT_T6 otherwise, and the next line sets sttdeliver to the matching label. CLosingRate takes NETT_EX only when EXPIRYDATE is neither "FO" nor "FU" and ExchangeCode2 is neither 50 nor 51. Otherwise it gets 0.0. Each of these assigns a double.

The build breaks because the types these lines rely on have changed. FirmNumber is now a string, so comparing it with a long literal no longer compiles. sttdelvalue and CLosingRate on the entity are now strings, so a double can't be assigned to them. The logic is still right, only the types no longer match. So I want the smallest edit that makes these lines compile and leaves the branching alone.

For the firm check, I could parse FirmNumber back to a number and keep comparing with 60003. But that puts parsing, and a decision about what to do when parsing fails, into three places that are meant to stay identical. Comparing with the string "60003" is simpler, and it fits the new idea that the firm number is an identifier rather than a quantity. I'll change all three lines the same way so they stay in step, as the comment above them asks. There is one difference to keep in mind. A string comparison is exact, so a value with spaces or leading zeros would no longer match, where a numeric comparison would have. I need to look at how FirmNumber is now filled to confirm it holds a clean "60003".

For the two numeric fields, I'll keep the existing conditional that produces a double and wrap the whole expression in Convert.ToString. That way the selection rules don't move. The sttdeliver label line already tests the same NETT_T6 condition and assigns a string, so it stays as it is and still matches sttdelvalue. Convert.ToString on a double follows the current culture and uses the shortest round-trip form. So a zero closing rate becomes "0", not "0.00", and the decimal separator depends on the thread culture. I need to check whether whatever reads these fields, probably report or PDF generation, expects a fixed format. If it does, the formatting belongs there or needs an explicit format string, but I'm not adding one without knowing what is expected.

Other code almost certainly needs the same treatment. Anything else that compares FirmNumber with a number, or reads sttdelvalue or CLosingRate as doubles, won't compile or will need converting. That includes other builders, templates that format these values, and any sums over them. NetRate and NetTotsl stay as doubles in this block, so I'm leaving them alone.

Tests should cover several cases. With FirmNumber "60003" and NORDERNOPK "N", OrderTime should be CINSTIME and TradeTime should be CTRADETIME. TradeNUmber should be the trimmed CBOID when CBOID is "CP" and NRESNO otherwise. For any other firm, or when NORDERNOPK isn't "N", all three should be empty. For sttdelvalue, a zero NETT_T6 should give the NETT_T7 text with the label "Gross Settlement Value", and a non-zero NETT_T6 should give its own text with "Net Delivery Value". For CLosingRate, the cases are FO, FU, ExchangeCode2 of 50 and 51, and an ordinary cash row. Each expected string should be checked under a fixed culture, so the tests don't depend on the machine's locale.